The quick update in the FIBU module (SchnellUpdate_aufrufen) calls the internet update through an entry point that no longer fits how updates are launched elsewhere. The quick update should go through the same current update entry point, still windowless, reporting to the protocol and import list, and cancellable.

Right now SchnellUpdate_aufrufen calls InternetUpdate_durchfuehren with AufrufArt.NoFenster, the browser, the protocol, LvImportListe, the LBoo_M2UEB flag, False and BtnAbbrechen, all inside a Try that reports any exception through Fehler.Anzeige. Other call sites already use "_aufrufen" style entry points. The main menu, for example, now calls Internet_Updates_aufrufen with the call type first. So this module should call InternetUpdate_aufrufen. That is probably the wrapper meant for outside callers, not the routine that does the work directly.

I keep the argument list exactly as it is: same windowless mode, same outputs, same cancel button. The comment about output and cancellation stays true, and so does the error handling. I still need to check that InternetUpdate_aufrufen takes these parameters in this order and with these types, especially the two booleans, because a silent mix-up there would change behaviour. A check should confirm that the quick update still runs with no window, writes to LvProtokoll and LvImportListe, and stops when BtnAbbrechen is pressed.